The shared library namespace is now CalraLor.Library, with a Responses.EnumResponseResult whose members are Success and Failure. This view model still references LamaApps.Library and compares the journey response against EnumResponseResult.Fail, so it no longer builds. It needs to compile again against the current library.

In this journey view model the code imports LamaApps.Library.Common, ServiceAgents and ViewModel. After calling GetJourneysAsync it checks the result against the fully qualified LamaApps.Library.ServiceAgents.DataSources.Responses.EnumResponseResult.Fail. If that matches, it clears IsBusy and StatusMessage and leaves the previous JourneyList as it was. The enum now lives under CalraLor.Library.ServiceAgents.DataSources.Responses and has only Success and Failure. Both the namespace and the member name are out of date.

I switch the three using directives to CalraLor.Library and compare against EnumResponseResult.Failure. I also reword the comment so it names Failure. Behaviour stays the same: only a failure takes the early-exit path. Because the enum has just two members, every other result is Success. Sibling view models are also moving from LamaApps and from the old Error member to Failure, so everything lines up. A test should check that a Failure response leaves JourneyList untouched and clears IsBusy.